Panel code calls the button helper with bare numbers (0, 1, 3) for the button style, which say nothing about how the button looks. It also casts ShownBool's result to bool at every call site. Button styles should read by name, and shown-toggle checks should need no cast, so the UI code is easier to read and review.

Right now every Button call passes an integer style: 0 for ordinary buttons like refresh, close and the +/- steppers, 1 for the gold apply button, and 3 for red actions like remove and clear. Nothing stops a wrong number being passed, and a reader has to remember the mapping. I want a named ButtonKind with Plain, Gold and Danger values. Then I change Button's signature to take it and update each caller by meaning. I will check that Plain, Gold and Danger keep the exact looks of 0, 1 and 3. Every caller in the project must move over, including the files I haven't touched yet.

The NoEffect lambdas, such as the player limit one here, write !(bool)ShownBool(...). That cast suggests ShownBool returns object. I plan to have it return bool for BoolSetting so the casts can go. It should still read the shown value, not the saved one, so cards still grey out as soon as the toggle changes. A test should confirm the player limit dims when its toggle is shown off, and that each button kind draws its old style.